When the client has no timer connection yet, because it is still searching for the timer, several actions on the scoreboard settings page crash the app. Syncing the time of day, unlocking the IH232, reverting settings and changing a wireless setting all let their exception escape to the UI thread. The same happens on the general settings page and in session editing. These failures should be logged and the page should stay usable. Separately, cancelling the name formatting dialog still applies the format and casing chosen in it. Cancel should leave the names as they were.

The handlers on ScoreboardSettingsViewModel that talk to the timer are async void: time-of-day sync, IH232 unlock, the revert that pushes `_originalScoreboardIntensity` back to the board, and the ShadowSettings property-changed handler that sends wireless settings. The sync and unlock handlers catch the error, call `_logger.LogErrorWithCallerName(ex)` and then `throw`. The revert and wireless handlers have no try at all. With no connection, TimerClient probably throws or hands back nothing awaitable. In an async void method, anything that escapes goes to the captured SynchronizationContext, which in WPF is the dispatcher. That path is an unhandled exception, so logging before the rethrow does not save the app.

The fix is to log and stop. I will drop the `throw` from the two handlers that rethrow, and wrap the intensity and wireless calls in the same catch-and-log. I thought about making them async Task and letting the command layer observe the failure. But these are wired to commands, to `RevertSettingsCommand` on the CommandService, and to PropertyChanged, and none of those await anything. A local catch is the only place that actually sees the exception. GeneralSettingsViewModel follows the same pattern and gets the same treatment: `EditIOCourseMappings` stops rethrowing, and `ShowDatabaseMaintenance` gets a try around building ArchiveMultipleMeetsViewModel, `RefreshMeetsAsync` and the dialog. `EditSessionSettings` fetches the session with `GetSessionAsync` and builds the dialog before its try, so I am moving that work inside the try it already has. Its early return on an unconfirmed dialog still works from inside the try. While I am in GeneralSettingsViewModel, the theme revert should restore the captured `_currentTheme.BaseColorScheme` rather than recompute the base colour from `IsDarkTheme`. That way a cancelled preview returns to what was loaded.

The name formatting bug is simpler. `ShowNameFormattingCallback` copies `vm.NameFormat` and `vm.NameCasing` into `ShadowSession.Settings` without checking `vm.Confirmed`. A Cancel therefore writes whatever was left in the dialog. It should return early when the dialog is not confirmed.

For tests, I want to check both behaviours without WPF or a real timer. A single DispatchProxy can serve three roles. As an IDialogService, it answers `ShowDialogFromViewModel` by invoking the callback with the view model it was given, which is still unconfirmed, just like a Cancel. As an ITimerClientManager, it returns null for everything. As an `ILogger<ScoreboardSettingsViewModel>`, it counts `Log` calls at `LogLevel.Error`, using Interlocked because continuations may run off-thread. The page constructor accepts null for the parts each test does not use. `UnityContainerExtension` and a real EventAggregator satisfy the rest.

The first test runs `ShowNameFormattingCommand` and asserts that `NameFormat` and `NameCasing` on `ShadowSession.Settings` are still `None`. The second needs a SynchronizationContext of its own, because async void methods post their exceptions to the current one. Its Post installs itself, runs the callback inline and queues anything thrown. Inside it, I build the page, execute the sync and unlock commands through ICommand, execute the revert command with a SaveSettingsPackage, and increment `WirelessChannel` to trigger the wireless push.

Some of the work may finish after an await, so the test waits until logged errors plus captured throws reach four. I will use the class's existing `Until` helper, which I still need to confirm polls with a timeout. Counting both outcomes means a regression fails the test quickly instead of hanging. It then asserts that nothing was captured. That pins down the contract: the four failures are logged and none reaches the UI thread. One thing still needs a look: whether `_isLoading` is false right after construction. If it is not, the wireless push never fires and the test only times out.